Blocking drawing operations in local adjustments masks can only pass an action to the executor today. The executor has no way to know how a given operation should be run. Drawing operations need to be able to pass per-operation parameters alongside the action, so the executor can handle each one appropriately.

This Draw implementation ignores the processing settings, the mask index and the blocking executor, as its comment says. It only calls ChangeCoverType on the input handle and returns that result. Its signature still has to match the drawing-operation contract, though. That contract types the executor as a plain Action<System.Action>, which gives callers no channel to describe how the blocking work should run. I am changing the delegate to Action<Action, ExecuteBlockingDrawOperationParameters> rather than adding a separate overload or a mutable property on the operation. That keeps the parameters tied to each individual invocation.

The interface declaration and every other drawing operation that implements Draw probably need the same signature change. The code that supplies the executor has to become a two-argument lambda, and the call sites that invoke it need to pass parameters. Here nothing changes in behaviour, so a test only needs to confirm that cover-type changes still produce the same output handle.